The SM_IP_config form's DNS lookups (the PC address and the SYSMAN_NET host) refer to the DNS class by a partial name that depends on what `Net` resolves to in the project. That is fragile as the project grows. They should compile and behave exactly as now, whatever else in scope carries that name.

The form calls `Net.Dns.Resolve(Net.Dns.GetHostName)` and takes `AddressList(0)` as the PC address and ping target. Later it calls `Net.Dns.GetHostEntry("SYSMAN_NET.")` and shows the first address in `IP_addr_test`. The bare `Net` only works while it binds to `System.Net` through the implicit `System` import. If a project member, namespace or type named `Net` is reachable from this class, the name binds to that instead, and the build breaks or picks up the wrong type. The catch clause in the same routine already spells out `System.Net.Sockets.SocketException`, so writing `System.Net.Dns` in full matches the file's own style.

I could add an `Imports System.Net` and write just `Dns`, but that only moves the ambiguity onto another short name. I am deliberately keeping the obsolete `Resolve`. Switching it to `GetHostEntry` could change which address comes first, for example an IPv6 address, and that would change the ping target. This edit should rename and nothing more. A check should confirm the project builds, that `PC_IPTextBox` shows the same address as before, that a found SYSMAN_NET fills `IP_addr_test`, and that a missing one still shows the SocketException message.